In the Gear outfit check, the flag that records whether the player is wearing a complete matching outfit has an unclear name, isFeitchoisit. Anyone reading or maintaining the achievement logic has to work out what it means. It should have a name that says what it tracks, with no change in behaviour.

After UpdateGear runs, the method loops over equipment. For index 1 and two other branches, it compares item_id values across slots 0, 1 and 5. Slot 1 must be two above slot 5 and slot 0 one above slot 5, meaning three consecutive ids. When that holds it sets a boolean and breaks, and the boolean decides whether UpdateAchievementHelper is called for the "fashionista" achievement at 100.0. The boolean is named isFeitchoisit, and what that name means is unclear. Since it gates a full-outfit achievement, isFullOutfit describes its role directly.

This is a pure rename. The variable is local to the method, so only its declaration, the three assignments and the final if need to change, and no other code can refer to it. I am leaving the conditions, the loop, the breaks and the achievement call alone, including the loop re-checking the same fixed slots on each pass. Any test only needs to confirm the achievement still fires when the three slots hold consecutive ids and does not fire otherwise.